The zone variables handed to the drying script no longer line up with the zone's measuring calls, which now need to be told whether to deduct openings, where to split a wall into lower and upper parts, and how deep a recess has to be to count as a nook. The zone's linear affected area should deduct openings, as the room's own variable does. The lower/upper split and the nook size should be the usual drying-rule values.

Today the script setup reads the zone's linear, lower and upper affected areas and its nook count with no arguments. It converts the three measurements through Dimensioned.LinearUnits and Dimensioned.AreaUnits with false as the second argument, then stores them as external script variables. The zone's measuring methods and the conversion helpers probably take more parameters now: an opening-deduction switch, a split height, a nook depth, and a third argument to the conversion. So these bare calls no longer match.

For the linear figure I pass true, so openings are deducted and a script sees the same value the room variable gives (Room.7). For the wall split I use 2 ft and for the nook depth 18 in, in sketch units of 1524 per foot, so 2 * 1524.0 and 18 * 127.0. I have found no caller that fixes these numbers, so they are an assumption taken from common water-mitigation drying practice. I could make them settings, but nothing asks for that yet. I'll keep them fixed and write the assumption into the comment so it can be revisited. For the conversions I keep false as the second argument and pass String.Empty as the third. What that third argument does is unclear to me, and it still needs a look to confirm the returned units are unchanged. The room count stays as it is.

A test should pin down a few things. The linear area should drop by the width of an opening. Lower plus upper area should equal the full wall area, with the split at 2 ft. A recess just under and just over 18 in deep should fall on either side of the nook count. Walls lower than 2 ft probably give zero upper area, which is worth checking.